When a custom attribute argument is a string constant that contains a NUL character, such as `[Tag("a\0b")]`, the compiled assembly stores only the part before the first NUL. Reading the attribute back at runtime gives "a", not the three-character string that was written. The result is silent data loss in metadata, with no diagnostic. String attribute arguments should keep every character exactly as written, including embedded NULs. The existing attribute round-trip test should also cover this case, so that it cannot come back.

In the attribute emitter, `Blob()` writes the attribute blob (prolog, fixed arguments, named arguments) itself. That blob is only used when `needBlob` is set. Today `needBlob` is set for two cases that `CustomAttributeBuilder` cannot encode: an enum of this compilation that is not created yet, and an enum array given as object. In every other case the attribute goes through `CustomAttributeBuilder`. For a string or `typeof` argument, the branch computes the text and calls `WriteString` directly, but nothing there sets `needBlob`. So a string argument goes through the builder unless something else sets `needBlob`, and the builder cuts the string at its first NUL. That explains why "a\0b" comes back as "a".

The emitter already has a fallback that bypasses the builder, and `WriteString` already writes the text, so the smallest fix is to treat a NUL-bearing string as one more reason to need the blob. I pull the computed text into a local and set `needBlob` when it is non-null and contains '\0', then write it as before. I could instead switch to the hand-written blob for every attribute, but that widens the change and alters the path for all the ordinary attributes that work today. Escaping or rejecting the NUL would change what the user wrote. Only strings with a NUL take the blob path this way; null strings and plain strings stay on the builder.

Edge cases: a null constant must not be tested for NUL, hence the null check. A `typeof` argument goes through the same local, but a type name will probably never contain a NUL, so it is unaffected in practice. The same branch is likely reached for named arguments and array elements too, so marking `needBlob` there probably covers them, though I should check that every string write funnels through this branch. The summary comment on `Blob()` also needs to list the new case.

For the test, I put `[Tag("a\0b")]` on the constructor of `P` in the existing round-trip program. `Main` then prints the constructor parameter name followed by the `Length` of the attribute's `S`. The expected output line changes from "alpha" to "alpha3". A truncated string would print "alpha1", so the test pins the full length of three characters, including the character after the NUL.